Several comments in the Twin3 option accessors describe concepts the code does not use. The input-type and input-action comments talk about normally-open/normally-closed and active-high/low, but the code works with the command-input pull-up and the normal/inverted flag. The lamp-handling setter's comment mentions an external input and an input lock, but it actually resets the lamp output to normal. The extra-output summary names a PressureSensor mode. These mismatches mislead anyone maintaining the XOR logic or the option side effects. The comments should describe what the code really does. Behaviour must not change.

The input accessors work on one `Twin3Options` value in `underlyingValues[0]`. `SetInputType` enables the command-input pull-up when the type is `Ground` and disables it otherwise. It then reads the updated options back and flips `CommandInputNormal`/`CommandInputInverted`. `GetInputAction` returns Start when `!CommandInputNormal ^ EnableCommandInputPullUp` is true. `SetInputAction` writes normal as `!(isStart ^ pullUp)`. The comments around this logic use a different vocabulary: normally open/closed and active-high. A reader has to guess that "normally open" means the pull-up and "active-high" means the normal flag. They also have to trust worked examples that use those words. I want the comments to name the flags the code tests.

I'll restate each worked example with the real terms and check the arithmetic as I go. A pull-up with a normal input gives `!true ^ true`, which is Start. No pull-up with a normal input gives false ^ false, which is Stop. In the setter, Start with a pull-up gives `!(true ^ true)`, which is normal, and reading that back gives Start again. The ordering note in `SetInputType` also has to change. The value it reads carries the new pull-up state, not a "normally-open state". The instruction that the flip must run after the pull-up assignment stays as it is.

The lamp-handling setter is a clearer case. When the value is false, it clears `LampOutputInverted` and sets `LampOutputNormal`. The comment claims it forces an input lock off, which is probably left over from a different setter. I'll say that turning lamp handling off resets the lamp output to normal, and turning it on leaves the lamp output as it was. The summary on `IsExtraOutputVisible` names a PressureSensor mode. I'll phrase the rule in terms of the mode value the method checks, which I expect is 3. I still need to confirm that and the exact visible/enabled semantics against the method body and the min/middle/max accessors the summary refers to, so the wording matches.

One edge case to keep in mind: `SetInputType` flips the normal/inverted flag every time it runs. The claim that the action is preserved only holds when the pull-up state really changes. That deserves a separate look at how the setter is called. This task is limited to comments and must not change the logic.

No code changes, so no callers are affected. Tests can still pin down what the comments now promise. For each input type, an action set through `SetInputAction` should read back unchanged. Changing the input type from ground to power and back should keep `GetInputAction` stable. Turning lamp handling off should leave `LampOutputNormal` set and `LampOutputInverted` cleared.